The time-of-day context label (PRE_OPEN, OPEN_DRIVE, MIDDAY, CLOSE_SESSION, AFTER_HOURS) comes from the snapshot's raw local time. On a machine not set to US Eastern, bars land in the wrong bucket and get the wrong TimeContextScore. Classification should follow Eastern market hours everywhere.

Right now `tod` is `snap.Time.TimeOfDay`, so the comparisons against 9:30, 10:30, 14:00 and 16:00 assume the snapshot time is already Eastern. NinjaTrader bar times probably follow the platform's configured time zone, so a Chicago or European user gets a shifted session and a misleading `TimeContextScore`. The thresholds themselves are Eastern cash-session boundaries and should stay as they are. The fix is to convert the time first. The project already has `V356GCanonicalEastern`, which I'll route `snap.Time` through. Adding a per-zone offset here would duplicate that conversion and probably drift across DST changes.

I still need to confirm that helper handles the DST transitions and whatever `DateTimeKind` the snapshot carries. The test should pin that a given instant, expressed in a non-Eastern local zone, classifies the same as it does on an Eastern machine. It should cover the edges: 9:30 Eastern gives OPEN_DRIVE, and 16:00 gives AFTER_HOURS.